On the logon dialog, the step that preselects the user's default role from the name typed in the user name box can throw, for example on odd input or when the user lookup fails. That crashes or interrupts logon. Role preselection is only a convenience, so a failure should just leave the role unselected.

The method returns false early when NoRoleSelection is set. Otherwise it cleans the text from textBoxUserName with LogonData.CleanUpUserNameFromInput, looks the user up with LogonData.FindFullUserData, and, if a record comes back, calls SelectRoleIfInComboBox with its DefaultLogonRole. An exception from any of those three calls currently escapes to whatever called it. That caller is probably an input or focus event, so a half-typed or malformed name, or a lookup that fails, can break the dialog.

Since choosing the default role is best effort, I wrap the cleanup, the lookup and the selection in a try with an empty catch, and fall through to the existing return false. The NoRoleSelection check stays outside the try. I catch everything instead of specific types because I'm not sure what those helpers can throw, and any failure should have the same outcome. A test should make the lookup throw and check that the method returns false without raising, and also that a valid user still gets their default role selected.